The retention-certificates form still handles observer notifications with event names from an older set (ActualizaModuloGeneral and the like) that no longer match the shared event type. It should reload its supplier list when suppliers change, the same way the other forms now do.

Right now UpdateFromObservable in frmRetencionCertificados switches on module-oriented members: Ninguno, ActualizaModuloGeneral, ActualizaModuloActivos, ActualizaModuloContabilidad and ActualizaModuloFacturacion. Only ActualizaModuloGeneral calls CargarTerceros. Other forms in this effort, such as frmMantenimientoDocumentos and frmCuentaCPEdad, are being moved onto one vocabulary of entity-oriented events: ActualizarTerceros, ActualizarCuentas, ActualizarProductos and ActualizarOficinas. This form has to follow, or it drifts from the shared type and probably stops compiling once the old members are gone.

I keep the structure and map each arm to the closest new member. Terceros is the only thing this form reloads, so I tie CargarTerceros to ActualizarTerceros. I also list ActualizarTodos, ActualizarCondicionFisicaActivo, ActualizarCuentas and ActualizarProductos as empty arms. In VB, Case arms do not fall through, so the empty ActualizarTodos arm does nothing. Whether it should also reload suppliers still needs a look. The existing comment about "general-module updates" stays and becomes a little stale. A test should check that raising ActualizarTerceros triggers CargarTerceros, and that the other listed events leave the supplier list alone.